The static compositing helpers in the PCL rendering code's FormFactory have names that say nothing about their job: SearchAction, CloneNode, FreeEditor, ReplaceFile and the span helpers under them. Readers of the renderers cannot tell at a call site whether a line merges a layer through a clip mask, applies group opacity, composites a pattern tile inside the clip, or applies a blend mode. That makes the transparency and clipping paths hard to review and easy to misuse. Please give these helpers names that describe what they do. Rendering output must not change.

In this renderer the FormFactory helpers handle every case where one surface is merged onto another. When a stencil clip is popped, CloneNode merges the temporary layer onto its parent through the mask. After a shading fill with FillAlpha below 1.0, and when a transparency group is closed, SearchAction composites at an integer alpha. For each pattern tile, FreeEditor composites at 255 inside clipBox. When a blend layer closes, ReplaceFile merges it with state.BlendMode at its own rounded alpha. Under these sit ShowStream and PrintReference, and PrintReference dispatches on 4 or 2 components to further helpers. None of these names matches the behaviour, so only the nearby comments tell a reader what is going on.

I will rename rather than add descriptive wrappers, because the helpers are internal and two names for one routine would only add confusion. The new names follow one pattern: CompositeSurface, CompositeSurfaceClipped, CompositeThroughMask, BlendSurface, CompositeSpan, FillSpanThroughMask, and suffixed variants for the component-count paths. Signatures, argument order and the alpha expressions at each call site stay exactly as they are. Note that the sites round differently: some add 0.5 before the cast and some do not. Changing that is outside this work, and I will not touch it.

The definitions change in the FormFactory file, along with the internal calls among the span helpers. Both renderer files that call them have to be updated at the clip-restore, shading, tiling, blend-layer and group-end sites. Other callers elsewhere in the project still need a look, including anything that finds these methods by name. A successful build is the main check. Existing rendering tests for soft clips, translucent shadings, tiling patterns, blend modes and group opacity should produce identical pixel output, which confirms the change has no behavioural effect.